Three things in the game manager are wrong. The "don't lose 50 HP" quest fails whenever health sits at or below 50, even when max health is higher and little was lost. Mana is granted when a rewarded ad merely starts, even if the player skips it. The current level number isn't taken from the loaded level settings.

On damage, the quest check compares _currentHealth against a fixed 50. With 150 max health, a player has to lose 100 before it fails. I want the threshold relative to _maxHealth, so the quest fails once health reaches _maxHealth - 50. The comment's example changes to match: 150 max dropping to 100 fails. When parsing level settings I also assign _levelCurrent from LevelSettings.LevelId, next to TimeForWin and MoneyForWin. It is probably read later for progress or score, but I still need to check where.

ViewAdsForMana currently calls AdsViewing() whenever ShowUnity3DAds returns true. That return value only means an ad was shown, not that it was watched. ShowUnity3DAds is gaining an optional Action<bool> result callback that reports whether the ad finished. I pass AdsViewing as that callback and call AdsViewing(false) only when no ad is shown. This avoids polling and keeps the reward tied to the ad's actual outcome. The tests should pin down two things. A skipped ad leaves the mana panel open and the mana unchanged. A finished ad closes the panel and adds the mana.